Importing organizations, positions and employees from an Excel workbook fails when some optional cells are left blank. A department whose 禁用 cell is empty, a position with an empty 组织机构负责职位, or an employee without 学历名称, 婚姻状况名称 or 职务名称 aborts the import with a cast error instead of being treated as "not set". Blank cells should simply count as empty text, so an empty 禁用 means enabled. Importing a child before its parent should also not risk looping back through the same rows. Users fill these sheets by hand, so blanks are common.

Today the import code reads many cells with a direct string cast, for example `(string)row["禁用"]` followed by `.ToLower() == "1"`. When the workbook cell is blank, the DataRow holds DBNull rather than a string, and the cast throws. The existing comment in the organization import even admits this: a non-text cell makes the cast throw. The same pattern appears for the position's 禁用 and 组织机构负责职位, for 所属组织机构编码, and in the employee import for 员工类型名称, 学历名称, 婚姻状况名称, 职务名称, 职级编号 and 职级分类. The birthday column, by contrast, already goes through `GetColValue(row, "生日")`, which probably returns an empty string for a blank cell.

So the fix is to use `GetColValue` for these columns instead of casting. I prefer that to adding a DBNull check at each site, which is what the 备注 handling does, because the helper already exists and keeps each call to one expression. The comparison becomes `GetColValue(row, "禁用") == "1"`. I drop the `ToLower()` because lowercasing cannot change whether the text equals "1", and the existing comments already say only "1" counts. A blank flag therefore reads as false, which is what a user leaving the cell empty means. I still need to check what `GetColValue` does with surrounding whitespace or a numeric cell, since the comparison depends on its exact output. For the employee lookups, an empty name now reaches `GetEductionByName`, `GetMarriedByName`, `GetJobByName` and `GetJobLevelByNumber` instead of throwing. Those helpers probably just find nothing, but I should confirm none of them fails on an empty string. The gender lookup still casts 姓名, which I leave alone.

The second concern is the recursion on parents. When a row names a parent code that sits later in the sheet, `ImportOrg` and `ImportPos` call themselves on the parent's row before finishing the current one. The rows carry a `DEALED_FLAG_COLUMN_NAME` column that probably tells the importer a row is already handled. During the recursive call, though, the current row is not yet marked. A sheet where two rows name each other as parent could then recurse without end. I set the current row's flag to "doing" around the recursive call and clear it back to DBNull afterwards, so the rest of the row's processing runs as before. I need to check how the flag is tested at the top of these methods, so that any non-null value, "doing" included, stops re-entry.

For edge cases, a self-referencing or cyclic parent now stops at the marked row and does not recurse forever. If the recursive call throws, the flag stays "doing". That matches the row being abandoned anyway, and the import probably stops on the exception.

I need to change this file and the test file. The employee type check keeps its rule that a new employee needs a known type. An empty type name is now just an unknown type instead of a crash.

The test should exercise the blank-cell path through recursion. In the department workbook, the child 销售部 comes before its parent 总公司, and 总公司's 禁用 cell is blank. The sheet-building loop must skip empty strings rather than write them, so the cells are truly empty and arrive as DBNull instead of empty text. With that, 销售部's empty 备注 becomes a real blank too. The test should check that both departments import and that 总公司 is not forbidden.